The PA640 save, save-as and flash paths call a writer whose name says it produces XML, but the flash step saves a file named 203_PA640.json. Anyone reading these call sites gets the wrong idea about the output format. That file name is also typed as a literal right where the flash builds its path. The device-menu dispatch compares ids through Convert.ToInt32 on enum values, which is noisier than it needs to be. I want these call sites to say what they do and read cleanly. Saving, flashing and loading must behave exactly as they do now.

Saving a PA640 configuration works like this today. The button being edited is merged through MainViewModel.Instance.AddConfiguration, then XMLControl.PA640XMLWrite is called. Save-as passes pathName to it. The flash handler points FilePath at a file called 203_PA640.json in the current file's folder and erases the device flash. It then calls the same writer with an empty path, false, and a flag that includes CAN configuration only when the second prompt returns Yes. The load dispatcher compares its int id against each DeviceMenuId member through Convert.ToInt32, and one reload path passes Convert.ToInt32(DeviceMenuId.Default_PA640) back into LoadConfigCommandExecute.

Nothing here is broken. It is just hard to read. The writer's name says XML, but the only file name in sight for its output ends in .json. The flash comment even explains the second prompt in terms of that XML-named writer. The file name is a bare string inside the flash handler, so anything else that needs the same name has to repeat it. The flag is written as ((rsltMessageBox == MessageBoxResult.Yes)) ? true : false, a ternary that only hands back the bool it tests.

I'll rename the writer so its name says JSON, and update all three calls and the comment that names it. I'll also move the flash file name into a shared constant next to the other application constants and build the flash path from it. The constant's value has to be exactly 203_PA640.json, because FilePath is set to this path and later plain saves go there. A different value would quietly change where users' files end up. I'm doing a real rename rather than adding a JSON-named wrapper around the old method. A wrapper would leave two names for one operation, and the misleading one would still be there to call. The definition and every other caller, probably in the XML control class and maybe elsewhere, need to be found and changed together, or the build fails.

For the enum comparisons, a plain (int) cast replaces Convert.ToInt32. It gives the same number for any DeviceMenuId value, provided the enum's underlying type fits in an int. I should confirm that in its declaration, though an id enum is almost certainly int-backed. The cast also avoids going through the object overload of Convert. I'll apply it to every branch of the dispatcher, including the ControlHead and AppSettings windows that return early, and to the reload call, so the style is consistent everywhere. The ternary becomes the comparison itself. Its value is the same in every case.

Edge cases are few because behaviour should not move at all. The branch order and the early returns for the settings windows stay as they are. The erase still happens before the write, so a failing write still leaves the flash erased, and IsBusy is still cleared after the write returns. The flash path is still built from Path.GetDirectoryName(MainViewModel.Instance.FilePath), so an unusual FilePath behaves as it does now.

A test should pin down the user-visible results. After a plain save and a save-as, the writer receives the same paths as before. After a flash, FilePath ends in 203_PA640.json inside the original folder. The CAN-inclusion argument is true only when the second prompt answers Yes. Each DeviceMenuId still selects the same message, file name and Session.CurrentDevice as before.